The PPS printer settings (page width, length, font size and left margin for the portrait, landscape and price offer layouts) can only be read from ppsprt.pps today. There is no way to save edited values back, so users have to edit the file by hand. The settings should be writable from the application and take effect right away. Users also need a way to release the adapter's data reload strategy when it is no longer needed.

Right now the adapter loads ppsprt.pps into m_PPSPrinterSettings under s_SettingsCreatorMutex and exposes read-only properties such as PriceOfferPrinterLeftMargin. It also subscribes to ReloadStrategy.DataChanged but never unsubscribes. I am adding an update method that takes a dictionary keyed by PPSPrinterSettingsCodes. It writes the file in the layout the reader expects: three lines of "width,length,fontSize,leftMargin", in the order portrait, landscape, price offer. I build the lines by walking codes 0 through 11 in groups of four, which assumes the enum's numeric order matches that layout. I need to confirm this against the enum and the parser. Inside the same lock I call GetPPSPrinterSettings(m_DomainSettings, m_User) first, so that m_PPSPrinterSettingsFileName is resolved before writing. I then replace the in-memory dictionary with a copy, so later changes by the caller do not leak into the adapter. The ASUnits using probably becomes unneeded if ASPath resolves from another imported namespace; the build will tell.

If a code is missing from the input, the dictionary lookup throws, and that is better than writing a partial file. Writing the file may fire DataChanged through the reload strategy. That would only reload the same values. A Clean method detaches ReloadStrategy_DataChanged and cleans the strategy when one exists. Tests should check that the file has exactly three correctly ordered lines, that the properties return the new values at once, and that Clean with no strategy does nothing.